The private backing field for the `AssignUniqueTitles` property is misspelled as `_assingUniqueTitles`. The same typo appears in several control-manager classes in both the DALNORA and AllaRia.Core.Controls namespaces. Fix the spelling everywhere it appears so the codebase reads correctly and stays searchable, without changing any behaviour.

In this class the private bool `_assingUniqueTitles` defaults to true. The doc comment above it says it decides whether each file tab gets a name, with a unique name generated if that name already exists in the tab collection. The public `AssignUniqueTitles` property only gets and sets this field. The field name is a simple transposition typo. It does nothing wrong at runtime, but it makes searches for "assign" miss the field and it looks careless next to the correctly spelled property.

I am renaming the field to `_assignUniqueTitles` and updating the property's getter and setter to match. The same field and property pair, with the same typo, exists in `VSMDIDocManager` and in a class in AllaRia.Core.Controls, so I am fixing those too. Otherwise the spelling would differ between classes. Other reads of the old field name inside this class still need a search. The field is private and the public property name stays the same, so callers are unaffected. No new test is needed beyond the project still compiling.